The NSDL ledger report query always restricts rows to a single firm through the TBLCDSLGENERALACCT firm number. When no particular firm is chosen (firm number 0), the report comes back empty or incomplete instead of covering every firm. Users need a firm value of 0 to mean "no firm filter", the same way an empty branch code already means "all branches".

Right now the SQL builder appends "and TBLCDSLGENERALACCT.nfirmnumber = '{0}'" using vFirmnumber every time. When the caller passes 0 to mean "any firm", the query probably looks for firm 0, which likely matches nothing, so the report is empty. The branch filter nearby already follows the pattern I want: it adds its condition only when vBranchcode is not null or whitespace. I'll wrap the firm condition the same way and emit it only when vFirmnumber is non-zero. Since the value is compared to 0, it is numeric, so a zero check is the right guard. A null-or-whitespace check would not apply here.

Other conditions in the same query stay as they are. The hard-coded "TBLNSDLLEDGER.nfirmnumber = 2" is still there, so even with no firm filter the ledger side stays pinned to firm 2. I should check whether that is intended before calling the result "all firms". A test should build the query with vFirmnumber set to 0 and confirm the TBLCDSLGENERALACCT firm clause is absent. With a non-zero value, the clause should appear with that number.